Nothing checks how a diamond mine's loot is split when its drop-table entry lists several trade goods. The promise is that every listed good gets at least one, with the remainder going to one of them, and that this holds even when only one is left over (5 over 4 goods should give 1, 1, 1 and 2). The goods must also still be credited while the HUD's trade-good animation is already playing. A regression here would silently short players.

Collectible.CollectibleRoll takes a placed building, looks up its tradeGoodDropTable config by sourceKey, and hands out up to the age's maxAmount across the comma-separated tradeGoodKey list. How the split works should be read in the roll code itself. The risky case is where the amount barely exceeds the number of goods. I want a test that fixes the contract without tying it to which good gets the extra one. I build the town with a tech_diamond_mine entity and four collectibles with capacity 10, so capacity never clips the result. The single config lists all four goods with maxAmount 5 at age 1. I set AGE to 1 and place the mine. Then I read each count through TradeGoodsManager.Instance.GetTradeGoodCountByTag, sort the counts, and compare them to 1, 1, 1, 2. Sorting keeps the assertion order-independent.

I also set m_tradeGoodMessagePlaying on WinMgr to true before the roll. When that animation is busy, the goods' own animations probably queue behind it. The counts must still be credited at roll time, not only once the queued animation plays. If the roll has randomness, maxAmount 5 might be an upper bound. In that case the assertion needs 5 to be what is actually awarded here, and I should check that the roll is deterministic in the test setup. Only this test is needed, next to the existing collect tests that use Town, Entity, Place and SetField.